A begin-transmission radio message never closes its writer and memory stream after serializing, and never closes its reader and stream after deserializing. The cleanup check compares against the wrong class. Cleanup should happen whenever the message is exactly this type, and the serialized bytes and round trips should stay the same.

In RadioTransmissionBeginTransmission, serialize and deserialize close the shared _writer, _reader and _memoryStream only when GetType() == typeof(RadioTransmission). GetType() returns the runtime type, so for an instance of this class the check is always false and nothing is ever closed. The check seems meant to let only the outermost class close the streams, so a subclass can keep writing after calling base. It names the base class instead of this class. The fix is to compare against typeof(RadioTransmissionBeginTransmission). Closing every time would break any future subclass. An `is` test would also match subclasses and close the stream too early.

_bytes is taken with ToArray() before the close, so the returned array does not change. A check against the wrong class is also in the end-transmission, MIDS and content-text classes, so they get the same fix. A test should serialize a begin-transmission message, deserialize it into a copy and check that serializing the copy gives the same bytes.